When a background task run through the progress dialog (FormAsyncTask) throws, the dialog still closes with OK. The exception is silently lost, so callers cannot tell failure from success. I want a failed task to close the dialog with DialogResult.Abort and the error to be logged. Closing the dialog after the task has finished should not count as a cancel request. Modal dialogs such as the output-warning dialog and the error dialog should also be disposed once shown. Tests should cover the failing-task case and still check the warning dialog's contents.

Today the 20 ms polling timer in FormAsyncTask sets DialogResult.OK and calls Close as soon as syncRes.IsCompleted. It never calls EndInvoke, so the async call is never ended and whatever the task threw disappears. My fix is to stop timerPolling first, so it cannot fire again while the form closes, and then call asyncTask.EndInvoke(syncRes) inside a try. On success the result is OK. If it rethrows, I log the exception with LanroviaErrorManager.WriteError and set Abort. I prefer EndInvoke over wrapping the delegate in a catch because it is the call the async pattern expects anyway, and it gets the original exception back on the UI thread. FormClosing also needs a change. It currently sets isCanceled and disables bCancel on every close attempt, including the timer's own Close after completion. Those two assignments belong only in the branch where the task is still running and the close is refused.

ShowOutputWarningDialog and ShowErrorDialogEx create forms, show them modally and never dispose them. I will wrap both in using. That breaks the existing warning-dialog test: it grabs dlg in the UiDriver callback and inspects Text, labels, picture boxes, text boxes and layout after ShowOutputWarningDialog returns. Once the form is disposed, its child controls are probably gone. Those assertions have to move into the callback, before the button is clicked, while the dialog is live. The test's own dlg.Dispose() then goes away.

A new test should build a FormAsyncTask whose task throws InvalidOperationException, with null as the second constructor argument. It should assert that ShowDialog returns Abort. The timer-driven close should then end the modal loop without any UI driver.